On a deck builder page, a hidden card slot still leaves traces: the card object stays active, so anything besides its renderers and collider can still show or run. Hidden page slots should show nothing at all. Clicking an owned hero of the deck's race should make it the current deck's hero.

Today `Show` walks every child `Renderer`, toggles `enabled`, then calls `SetColliderEnabled`. The object itself stays active. Text, effects or scripts on a hidden page slot can therefore still be visible or keep running. The class already has `SetCardActive`, so I make the base `Show` simply call it. A hidden slot is then fully inactive. The cards in the chosen list must stay active, so those subclasses override `Show`. I still need to check that every override does that and that nothing calls `Show(false)` while expecting a coroutine on the card to keep going. Deactivating the card stops such coroutines.

In the hero click, the branch calls `HeroInDeck.SetCurrentHero(ID)` when the hero's race matches `DeckBuilderManager.CurrentDeckRace` and the player owns it. `HeroInDeck` is becoming its own object in the scene. I make the deck own the choice by calling `DeckBuilderDeck.CurrentDeck.SetHeroID(ID)`. The hero display should probably follow the deck's hero rather than being set directly, and that still needs a look. A test should check two things. A hidden slot's object is inactive. An owned, same-race hero sets the current deck's hero ID, while a hero of another race or one the player does not own leaves it unchanged.